The UI tests do not cover reopening a project that has just been saved. A user who saves a project, closes it, and opens it again through Datei > Oeffnen > Project should find the SOC drive's speed limits view showing the values that were saved, with no error boxes appearing. This path needs a test, because if reopening loses the saved parameter values or raises an error, the user's stored settings are silently wrong.

The existing tests in this class drive the main form through OnTheDrive and the MainUser click helpers. The neighbouring test covers saving a setting inside a device, but no test runs the full save, close and reopen cycle and then checks a parameter view. I want a test that does this round trip through the real menu items `_SaveProject`, `_CloseProject` and `projectToolStripMenuItem`. The test should not call the project service directly, since the bug a user would hit lives in the UI path.

The dialogs that come up need a single answer callback. SelectProjectDialog gets the saved file injected into its `projects` list box and is confirmed with OK. YesNoCancelDialog or the question-captioned box gets No, which means nothing more is saved on close and the user stays offline on opening. Any other form returns false, so it stays unhandled and ends up in `shown`. I capture `form.ProjectFilePath` before closing, because after closing it probably no longer points at the file.

After reopening, I locate the speed limits group by its DialogGuid in the "ServoOne CM" parameter set of the single device. The opened desktop places its windows asynchronously, so I wait briefly before opening the group the way a user's double-click would. The assertions are that the SubParaFullTextBox for para 3051, subpara 1 reads "3000" and that `shown` is empty, so no unexpected error box appeared anywhere in the cycle.